The level-records browser does not work properly. The record panel never hides: it is not hidden at startup, after choosing a solved level, or when closed. Paging through the 480 levels, 24 per page, does not reliably make exactly the solved levels clickable. Players should be able to browse pages, open any solved level, and close the panel.

Today HideRecordMap has an empty body, so the call to it during startup does nothing, and neither does any later call. That is probably why the panel stays visible after a level is picked or after closing. Setting recordpanel inactive there fixes every path that already routes through HideRecordMap. Startup runs Init, then HideRecordMap, then GetLocalLevelMap, and it never calls GetLocalLevelButtons. I suspect levelrecordbtns is never filled, so the paging loop has nothing to update. I will call GetLocalLevelButtons right after Init, before anything touches the buttons.

SwitchRecordMapPage and SelectRecordMapPage change currecordmapindex and then loop over levelrecordbtns. Nothing refreshes currecorddata first, so the loop can read a stale or empty solved mask. I will rebuild it in both methods as a 480-character string of 1s and 0s, keyed on whether levelrecorddata contains each index as a string key. Doing it on every page change is cheap and always matches the current records. Caching it would need an update on every solve. A test should check the button labels and interactability on the first, second and last pages, the page-arrow states at both ends, that clicking a solved level closes the panel and loads that level, and that the close button hides the panel.